Characters 7, 8 and 9 can now be picked, but in the billiard score mode they get no ball motions of their own and no score multiplier. Character 9 should also get the special medal setup that 5 and 6 get when enemies appear. The rewarded-ad continue is granted as soon as the ad starts, not when the reward arrives. A life is granted even when the ad is not finished. The enemy-count check that prepares extra enemies for deletion never looks at the first entry. Rewards should follow real ad completion, and the new characters should play like the others.

The character switch that picks ballMotionList and scoreModeScoreRate stops at case 6, so 7 to 9 fall through and keep whatever defaults were there. Cases 1 to 6 step the rate by 0.03 up to 1.13, so I'll extend that step: 1.16, 1.19 and 1.22. Each new case uses its own ballMotionCharacter list, which has to exist and be filled in the scene. The test fixture now fills nine motion lists, nine characterList entries and nine dummy sprites. The special medal block on spawn checks SelectBall 5 or 6, and 9 gets added there. In the enemy-pruning loop, the condition `i > iz` with iz = 0 skips index 0, so the oldest enemy is never counted. Changing it to `>=` fixes the off-by-one.

For ads, the AppLovin continue path calls ContinueSelect(ShowResult.Finished) right after ShowRewardedInterstitial, so the player is rewarded whether or not the ad finishes. I'll make it register this manager as the ad listener and wait for the event. In the event handler, REWARDAPPROVEDINFO currently always calls LifePlus, so it has to branch on continueFlg and call ContinueSelect during a continue, or LifePlus otherwise. I'd rather route through the existing callback than add a second handler, so both ad networks end up at the same entry points. LifePlus also ignores its ShowResult, so a skipped or failed Unity ad still adds a life. It should return early unless the result is Finished. The basket manager has the same flaw and gets the same guard.

Tests should cover these cases. With character 8, ballMotionCharacter8List[0] and characterList[7] are active, and the best score ends as (int)(score * 1.19f). The continue test needs one extra frame after ContinueYesButton before the dialog closes, because the reward now comes as an event.